The ACI 318-2008 shear-lug equation classes fail to build after the equation-priority set was reduced. They still pass priority values that no longer exist, and they import namespaces that have been retired. The lug area equation, which cites DG1 Sec 3.5.2, should compile again and keep logging its steps at a low priority.

This class logs the lug area, Result computed from b_lug, in one of two formats depending on a branch. Both calls to AddEquationToLog pass EQuationPriority.Receding and cite "DG1 Sec 3.5.2". The file also imports AISCSpecifications10TH and AISCSpecifications.AISC360._2014, which are probably gone or emptied now. The enum appears to have been trimmed, because sibling files replace Receding, Reference and ACondtion with Low. A dangling import or a missing member breaks the build, so both branches need the same fix.

I map Receding to Low rather than adding the old member back. The sibling equations make the same choice, and consistent priorities keep report filtering predictable. I leave the other usings alone, because the remaining AISC360 and ACI318 namespaces may still supply helpers such as ToSmartString. I should search the project for any other Receding uses. A test should build the class, run each branch, and assert that the logged entry has priority Low and the DG1 reference.